Success checks across the codebase use a mix of codes, such as BSTATUS_OK, MP_TASK_OK, NO_ERROR, MP_SUCCESS, MP_OK and script status values, so callers can misread results. In the probe-stitching path, the result of the LADAR matrix update should be judged against the single project-wide success code.

Right now the stitching branch compares the result of ladar.MultiplyLD2LTAccMatrixWithLTAccMatrix against ErrorType.BSTATUS_OK. Only on that value does it post "Probe Stitching Successful!" to the status bar and log it. Other call sites do the same kind of test against their own success codes: MP_TASK_OK, NO_ERROR, MP_SUCCESS and MP_OK in MPError.ErrorCode, and ScriptLoadStatus.Success for scripts. The plan is to collapse all of these into MPError.ErrorCode.MP_TASK_SUCCESS.

If the LADAR method now returns MPError codes while this check still uses BSTATUS_OK, the success branch either stops compiling or silently never fires. I'll switch the comparison to ErrorHandle.MPError.ErrorCode.MP_TASK_SUCCESS instead of mapping the old code back, so every caller tests one value. I still need to check the method's return type and any other callers that look for BSTATUS_OK. A test should pin down that a successful matrix update reaches the success message and that a failure does not.